The theory that checks every hosted service serves its WSDL through the host covers most services but misses the point-of-sale service. A broken WSDL endpoint for that service would go unnoticed. It should be checked the same way as the others.

Today KazdaUslugaPodajeWsdlPrzezHost is a data-driven theory. Each InlineData gives one service name, from ws_esklep through ws_sskl. The test calls the host over an HttpClient with a three-minute timeout and probably checks that the WSDL comes back. The POS service, ws_pos, is not in that list, so nothing tests that its WSDL is served. I think it was added to the host after this list was written and the list was never updated.

The simplest fix is to add one more InlineData("ws_pos") next to the others. I don't want a separate test method, because the service should be held to exactly the same check as every other one. I still need to confirm that the host really exposes the POS service under the name ws_pos, or this new case will fail for a naming reason rather than a real fault. The test should then confirm that ws_pos returns a valid WSDL through the host, just as the existing services do.